Several shared enum members carry names that no longer match the names we want across the back end and the screens. The vessel volume choices should be called Manual and Adaption instead of Custom and AutoDetection, and the paused auto-step state should be called Pausing instead of Paused. The behaviour must not change. Fixed-volume handling, auto-detect handling and pause/continue/jump should work exactly as before, and the test suite must build and pass against the new names.

The enum definitions are being renamed elsewhere in the solution, so every reference to the old names stops compiling. Several files use them. The volume converter passes the fixed volume through only for the custom type. The controller defaults its volume type to auto-detection. Both NNG services map VolumeTypeIsFixed to and from these two members. AutoStepManager moves between Running and Paused in Pause, Continue, Jump and its wait loop. The RepMgr handlers for next and previous step check Paused as well. In this test file, the volume converter test, the auto-step pause test and the control-parameter test all name the old members.

This is a pure rename, so I only swap identifiers and leave the logic alone. Pause still sets the new state straight away, with no separate transitional step, even though the name Pausing might suggest one. The test should keep asserting that state right after Pause(). The converter test should still pin the fixed value 250 for Manual, 0 for LessThan100mL and -2 for Adaption. The ControlOption in the control-parameter test should use Manual with a fixed volume of 50 mL. The ZeroReturnerOption default also moves from PressureMedium.Liquid to Water, so any test touching that default needs the same update.

One point still needs a look. If these enums are saved to configuration files or sent over the wire by name rather than by number, old saved settings may no longer load after the rename. I should check how ControlOption is serialized before I rely on the new names.